When a sheet has no named table and the reader finds a table by its header cell, the exported rows run past the end of the table. The blank row below the data comes through as an empty record, and in some layouts the read fails outright. Only the header and the contiguous data rows under it should be read, stopping at the first blank row. Anything further down, such as a totals line, should be left out.

Today the end of a start-cell table is found by searching `worksheet.Cells.Rows` for the first row below the start cell that is either `IsBlank` or has index `Rows.Count - 1`. One is then added while that index is below `Rows.Count`. The existing comment admits the result: with a start cell on row 2 and a blank row at 6, five rows are exported, so the blank row lands in the data. The search also walks the Rows collection, which probably holds only rows that exist in the sheet. A truly empty row may then never be visited, and `Rows.Count - 1` is not necessarily the last row index, so `First()` can throw when nothing matches. I will instead walk row indices from just below the start cell up to `MaxDataRow`. A row counts as blank when `CheckRow(i)` returns null or reports `IsBlank`. The end is the row before the first blank one, or `MaxDataRow` when there is no blank row. Because the scan is over indices rather than stored rows, missing rows are handled, and a start cell on the last data row yields an empty range that falls back cleanly instead of throwing.

Both branches also need to record `startRowIndex` and `startColumnIndex`, so the HYPERLINK-formula handling can map cells onto the exported table. The test puts a title above the table, a header on row 3, two data rows, a blank row and a totals row. It should pin down that only vol1 and vol2 are read.